The foam wake on the swimming creature appears ahead of it, near the head, rather than trailing behind the tail as the comment describes. It should spawn on both sides of the tail so the wake looks like it follows the creature's movement.

When `wake` is set and the creature has swum or bitten, the loop over `s` emits one `Foam` particle on each side. It offsets the spawn point from `np` by `tr.forward * 0.6f` plus `side * s * 0.3f`. That puts the foam in front of the body, even though the loop's own comment says "either side of the tail". The velocity already uses `back * 0.8f + side * s`, so the foam drifts rearward but starts at the wrong end. `back` is computed as `-tr.forward` right above and is otherwise used only for that velocity.

The fix is to swap `tr.forward` for `back` in the spawn position. That keeps the 0.6 distance and the sideways spread, mirrors the point behind the creature, and reuses the existing local. The `Drops` emits should keep using `tr.forward`: they are meant for the mouth and the dripping, so they belong at the front. Nothing else needs to change. To check it, confirm that foam spawns behind the creature's pivot along its facing, on both sides.